Tests that simulate a saved game across runs, such as the shop test for the used yellow drink and the menu's Continue test, each repeat the same temp-file setup and cleanup around PlayerPrefs. That cleanup should live in one place, so new save tests stay short and cannot forget it.

Right now J30_AfterContinueTheUsedYellowDrinkIsNotSoldAgain sets Host.prefsFile to Path.GetTempFileName(), runs its body in a try, and in finally deletes the file and nulls Host.prefsFile. J3_ContinueRestoresTheSavedLevelSpotAndStatsInTheNextRun in the menu tests has the same boilerplate. The cleanup matters because a leftover prefsFile would leak persisted prefs into later tests. Since World already collects the shared test helpers (Start, Key and others), I'll add a World.Saved method there that takes the runs as an action and wraps them in that same try/finally.

A base-class fixture or IDisposable would also work, but only a few tests need persistence, and a lambda keeps the scope visible inside the test. The test bodies themselves don't change. Only the wrapper changes, and the System.IO import moves from these test files into World. Assertions that throw inside the lambda still reach the finally block, so cleanup behaves as before. The existing tests already pin the behaviour, so I don't need a new test.